The host's `--step` command-line option and the screen-centre position passed with scripted touches should go away. Per-run frame stepping and explicit touch coordinates are no longer wanted from this entry point. Scripted runs should keep working once the rest of the engine host interface changes.

The argument loop accepts `--step` today. It parses the value with the invariant culture and writes it to `EngineHost.frameStep`. The script's "touch" command calls `EngineHost.SetMouse` twice, once with true and once with false. Each call passes a Vector3 at half `Screen.width` and half `Screen.height`, with one frame between them. The other files in this change probably drop `frameStep` and the position overload of `SetMouse`. If so, both call sites here have to follow or the build breaks. I'll drop the `--step` case entirely rather than keep a flag that parses and does nothing. I'll call `SetMouse` with only the pressed state.

One thing still needs a look. Is the centre position now chosen inside `SetMouse`, or is it gone? Touch targets in scripts may depend on it. An old command line that still passes `--step` may now be silently ignored by the switch, since no default case appears in the lines I have. A test should run a script with "touch" and check that a press is followed one frame later by a release.